Some rectangle helpers cast values to int when they are already int. In `combine` the casts wrap the results of `getMin` and `getMax`, and elsewhere a `Point` is built from a `Rectangle`'s coordinates. The casts are noise that hides intent. Remove them and keep behavior unchanged.

`combine` builds the bounding box of two `System.Drawing.Rectangle`s. It takes the smaller X and Y through `getMin` and the larger right and bottom edges through `getMax`, then turns those edges back into a width and height. Every input is an int, so the `(int)` casts only do work if `getMin` and `getMax` return something wider. I still need to check which overload these int arguments pick. If it returns double or float, C# will not narrow implicitly, so dropping the casts would fail to compile rather than change results quietly. The point-in-rect filter in the other file is simpler: `Rectangle.X` and `Y` are already int, so `new Point(r.X, r.Y)` is the same value.

This is purely a cleanup. The arithmetic, and the locals named `width` and `height` that really hold edge coordinates, stay as they are. A test should pin down that `combine` still returns the same union for overlapping rectangles, disjoint ones, one nested inside the other, and ones with negative coordinates.